The tutorial scene only carries its start button, its scenario and a step of key press checks. The other tutorial checks (looking at the valve, turning the wheel past its limit, the monitored panel) are not part of the scene. Each test has to build its own copy by hand. The tutorial should carry these parts itself, wired the way the scene uses them, so that tests exercise the real tutorial setup.

BuildTutorial now creates the Tutorial scenario, a begin button that enables it, and a step with three KeyPressCheck children for L pressed, R released and keypad Enter held. The look-at test builds its own Valve with a CheckRaycast, borrowing a cube mesh from the slicer tests. The rotate test makes loose Wheel objects with RotateCheck. So these checks are never exercised as parts of the tutorial. I'll put them under the scenario's transform using the existing Node helper. The Valve goes on layer 8 at z 5 with a cube mesh and a CheckRaycast reporting "LookAtValve". Its Eye origin is rotated 180 on y so it starts facing away. The Wheel gets a RotateCheck on itself with MaxRotate 30, identity BeginRotation and "Turned". A Panel gets an EnableMonitor. The cube mesh should come from a shared scene builder (MechanismScene.Cube) rather than from a test class.

The tests then change to find these components from B.Tut. Begin should return the BeginTutorial rather than the key checks. Because the wheel now sits inside the tutorial before Begin, the test should pin down that a 45 degree turn before Begin disables the check without reporting "Turned" or logging an exception. After Begin and re-enabling the check, 20 degrees should read as the current rotation. The look test should confirm nothing is reported while the eye faces away, and that a MeshCollider appears on the valve.